Three display and selection bugs in the road interactivity code need fixing. Picking a cross-section shape resolves to the wrong object, or fails, because every cross-section reference ends up pointing past the end of the list. Distance labels lose real digits when the formatted value has no decimal part, so 100 shows as 1. Angle labels in non-sexagesimal units can be mangled the same way when they carry no decimal separator. References should point at their own cross-section, and whole-number distances and angles should display unchanged.

In the cross-section loop, each iteration builds a domain object reference with a lambda, r => r.CrossSections[i], that captures the for-loop variable i directly. The existing comment already notes that C# shares that variable across all iterations. So any reference expression evaluated after the loop sees i == crossSections.Count, which indexes out of range. GetRoadElementShapes avoids this by copying the index into a local, and I do the same here. I add a local, index = i, inside the loop body and capture that instead. I also reword the comment so it describes the fix and not a bug that is still live. The plain crossSections[i] access stays as it is, because it runs right away.

The formatting problem is a trim that does not check its input. The distance formatter calls TrimEnd('0') and then TrimEnd on the decimal separator. That order is right for "25.000", which becomes "25". But when the text has no separator, for example at zero precision, the first trim eats integer zeros, and the comment even admits 100 becomes 1. The fix is to trim only when the text contains MathNumberFormat.Default.DecimalSeparator. The angle formatter already skips GONSexagesimal and has the same trim, so I add the same separator check to its condition. I keep the sexagesimal exclusion, because fixed-width parts there may hold a separator yet must not be trimmed. Matching on the default separator assumes the formatters use MathNumberFormat.Default. That is probably true, but it still needs a look.

Tests should cover several cases. A distance of 100 at zero precision stays "100". A value of 25.000 still becomes "25", and 25.500 becomes "25.5". An angle with no decimal part keeps its trailing zeros. The abbreviation is still appended when it is requested. For the references, resolving each one after the loop should return the matching cross-section.